When a user pauses a pair sync and then stops it, the sync does not end cleanly. It should finish without producing a result, return failure with an empty error message, and leave the status reading "Sync cancelled". A stopped sync must not go on to process a result, and the stop should not look like an error to the user.

In the pair sync path of PE3Hydra, once the engine returns, the code goes straight on to lock CurrentProject and process the outcome into `success`. Nothing checks whether Hydra was cancelled in the meantime. The pause-then-stop case is where this bites. The monitor sits at "Sync paused", the cancel flag is set through HydraNativeMethods.SetHydraCancelled, and the engine unwinds. The caller then treats whatever came back as a real result. I want to check IsHydraCancelled() right after the engine call returns and before taking the project lock, and return false there so no partial result is ever applied. I prefer checking the native cancel flag at that point over trying to tell a cancelled result apart from the engine's return value. The flag is what the user actually set.

The test should start SyncPair on a background task through ui.Invoke with IsSynchronizingPaused already true, and spin until ProgressText reads "Sync paused". Then it sets the cancel flag. It should assert four things: the pause was reached, the run returns false, error is an empty string rather than null, and ProgressText ends as "Sync cancelled". Whether that status text and the empty error are already set on cancellation elsewhere still needs a look.